The generated enumerators in the XmlToDataSet namespace (the nested Enumerator classes of seq1021_seq_ through seq1038_seq_) do not rewind properly. Each one begins in state 1 when constructed, but calling Reset puts it into state 0. After a reset, enumeration does not start over the way it does on a fresh enumerator, so code that resets and re-walks one of these sequences gets different results from a new pass. Reset should return every one of these enumerators to the same starting condition a freshly constructed enumerator has, so that re-iteration behaves identically.

Each of these nested Enumerator classes keeps a private int state that is initialized to 1 at its declaration, alongside pos and current. The constructor only stores the closure, so a freshly built enumerator enters MoveNext with state equal to 1 and pos at its starting value. Reset, however, assigns state = 0 and pos = 0. Reset is supposed to rewind to the beginning, so it should produce the constructor's starting condition, and for state it does not.

I haven't traced every MoveNext body in detail, but since state is the driver of the MoveNext state machine, state 1 is clearly the entry point. State 0 is probably either a terminal or "done" marker or a value with no matching branch. Either way, MoveNext after Reset does not follow the same path as on a new instance. The likely symptom is that a reset enumerator yields nothing or behaves unpredictably. The cause is a mismatch between the field initializer and the value Reset writes.

The fix is to make Reset assign state = 1, matching the initializer. I could instead change the initializer to 0 and renumber the state machine, but that would mean touching every MoveNext and risking the logic that currently works for fresh enumerators. Another option is to have Reset forward to some shared initialization routine. That is more structure than this needs, given that the classes are otherwise self-contained. Writing the literal 1 keeps the change minimal and obviously correct against the declaration a few lines above. Resetting pos to 0 already stays as it is.

The same bug is repeated in all eighteen enumerators, seq1021_seq_ through seq1038_seq_, and each must get the same one-value change. Fixing only some would leave inconsistent behaviour across sequences. I should also check whether anything else in the file holds per-iteration data that Reset ought to clear, such as current or any inner enumerators a MoveNext might cache. If a MoveNext stores a sub-enumerator over the closure's data, then restoring state alone might not fully rewind it. That still needs a look, though the primary defect is the state value.

One edge case is calling Reset in the middle of an iteration versus after exhaustion. Both should now lead to a full replay from the first element. Another is calling Reset on a brand-new enumerator, which should remain a no-op in effect, since it sets the same values the constructor implies. Current after Reset and before the next MoveNext keeps whatever it held before. Callers shouldn't rely on it then anyway, but I won't claim it's cleared.

A test should build one of these sequences, enumerate it fully and record the items, then call Reset and enumerate again. It should assert that the second pass yields the same items in the same order and that Position ends up the same. It should also assert the same after a partial enumeration followed by Reset. Running this over several of the seq classes, ideally all eighteen, would confirm the change landed everywhere.